The silver-coin count carries over between tries. After a level has dropped its full run of coins and the player leaves and starts again, the new try begins from the old total, so it gets fewer coins or none. Each level start should begin its own count.

MainGameController.coinsAlreadyDropped is a static that no level start resets. The test helper's Restart hides this by zeroing it by hand, treating it as a new program start, so tests never go through the real path. In play, a second try in the same session keeps the old value. After "run 77" and "run 6" the count has reached SilverCoin x50, so a new try probably drops far fewer coins. I'll reset coinsAlreadyDropped to 0 in the level-start code, next to lastlevelOnTerrainPonies and the other per-level counters. I won't keep patching it from outside. Once that is done, the manual reset in Play.Restart is redundant and should go, so tests start levels the way the game does.

The test should continue the existing bonus scenario. Press Escape, tap 600 400 to start a new try, run 3.2, and expect "SilverCoin(Clone) x27," again. That is the same count the first "run 3" gave, which shows the count starts fresh and is not capped at the earlier total.